The C# binding for the VK SDK's `VKOpenAuthDialog` is missing the dialog's two public Java methods: `Show(Activity, Bundle, int, VKError)` and `OnDismiss(IDialogInterface)`. The callback plumbing for Java calling into them is there, but managed code cannot open the auth dialog with an activity, bundle, request code and error. It also cannot forward a dismissal. Subclasses have nothing to override. Both methods should be public and virtual and should reach the Java implementation. This must also work from a managed subclass, without looping back into itself, so apps can drive and customise the auth dialog from C#.

The `VKOpenAuthDialog` binding already has the connector side for `show` and `onDismiss`: a static delegate, a method ID field, a `GetShow…Handler`, and a native callback that calls `__this.Show (p0, p1, p2, p3)`. What is missing is the managed method itself. The handler points at a virtual `Show` that is never declared, and `OnDismiss` is in the same state. So there is nothing for a C# caller to invoke and nothing for a subclass to override. Until these exist, the Java side's callback into managed code has no target.

I will write both methods in the usual pattern for virtual bound methods. Each lazily resolves its `jmethodID` from `class_ref` using the exact JNI signature, `(Landroid/content/DialogInterface;)V` for `onDismiss` and `(Landroid/app/Activity;Landroid/os/Bundle;ILcom/vk/sdk/api/VKError;)V` for `show`. If the runtime type is `ThresholdType`, the method uses `CallVoidMethod`. Otherwise it uses `CallNonvirtualVoidMethod` against `ThresholdClass`.

A plain virtual call would be wrong for subclasses. A managed subclass gets its own Java peer, and that peer's `onDismiss`/`show` overrides call back into managed code. If the base method then made a virtual Java call, it would land on the peer again and recurse. Calling nonvirtually on the threshold class reaches the SDK's own implementation exactly once. Both methods get the `[Register]` attribute with the existing handler names so the connector binding lines up.

Argument order in `show` needs care. The Java signature is activity, bundle, int request code, error, and the `JValue`s must follow that order. The int is easy to misplace because it sits between two object parameters. I'll add a short comment saying so.

`OnDismiss` may be handed a null `IDialogInterface`. Wrapping null in a `JValue` should pass a null reference through, which matches how the Java method would be called.

Other parts of the binding are changing at the same time: the share dialog events, `FinishCreateInstance` ordering in a constructor, and `VKSdk` listener overrides. Those are separate.

For tests, the new test file defines an `AuthDialog` subclass that exposes `MReqCode`, `MBundle`, `MVkError` and `MAlertDialog`. A test should call `Show` on such a subclass and check that the request code, bundle and error end up in those fields in the right places. That pins both the argument order and the nonvirtual path.

Another test should call `OnDismiss` on the subclass and confirm it returns rather than recursing. If the SDK's `onDismiss` sets a result or finishes the activity, that effect is worth checking too, but what the Java method actually does still needs a look.